At checkout a member should be able to leave part of the bill on credit (挂帐), but the credit amount can't be used today, so whatever cash and card don't cover can't be recorded. Two other things are wrong at the till. F8 on the sale screen still deducts member points, when points should only be redeemed at checkout. And if the cashier picks a promotional gift and then changes the member card, the gift line is lost. Wanted: credit open only for member sales and saved on the bill, points only at checkout, and gifts kept when the member changes.

The tests drive the sale screen and the checkout form through the `Ui` helpers. The shared pay step sets cash to the total less the card amount. It then presses Enter either on the cash field, when the card amount is zero, or on the card field. That path assumes the card field is always the last amount before the bill is saved. Once member sales enable the credit field on the checkout form, that is probably no longer true. Enter on the card field likely moves focus on to the credit field instead of finishing. So the helper should press Enter on `spOwn` whenever the card amount is not zero and `spOwn.Enabled` is set. It keeps `spCash_KeyDown` for the zero-card case and `spCard_KeyDown` for non-member sales, where the credit field stays disabled.

For the points change, I am taking F8 off the sale screen's key handler and off the `lbKeys` hint. The existing points test already redeems with F8 inside the checkout form. Pressing F8 on the sale screen just before F12 pins the new rule. If the old handler were still there, points would be taken twice and the later assertions on the bill would drift.

The gift bug comes from member changes re-running `DoProm`, which rebuilds the promotion lines and drops the gift the cashier picked. Setting `bChangeVip` around that call keeps the promotion rows. In the gift test, I am adding a member change to 8000003 after the gift is picked, and renaming the test to match. The old assertion selected `F_Money` of the gift row and compared it with zero. That is weak, because a missing row might read the same way, depending on how `Num` treats an empty result. I am changing it to count exactly one `促销赠送` row with zero money. The checks for three detail rows and one `t_PosProm` row for FAID 3 stay as they are.

A new test covers credit. It sells to member 8000003, scans one item and opens checkout. It asserts that `spOwn` is enabled, and sets cash to the total less 50 with card at zero. It expects the credit field to show 50 on its own, and finishes with Enter on the credit field. The saved bill must then carry `F_OwnMoney` of "50.00". That checks the enabled rule, that the credit amount is derived, and that it is persisted.

Other files move with this work. The hand-in form needs to write its bound spin edits before `EndEdit`, because on Mono the shown amounts otherwise never reach the row. The same fix is needed in the remark form. The hand-in and remark tests change to match.